Closing the selected tab in PelvoTra's main form does not reliably bring up the neighbouring tab. On Mono, no other page gets shown and the title, visible page and focused editor all go stale. When the active tab closes, the tab that takes its place, or the new last tab, should become visible and focused, and the window title should name its file.

Today the tab-closing code in TabList removes the closed tab's page from tabControl.TabPages and disposes it. Only afterwards, if the closed tab was active, does it set SelectedIndex to Math.Min(index, Count - 1). On Mono, removing the selected page neither shows another page nor raises SelectedIndexChanged. By the time the index is assigned, the control's state has already drifted. It may even treat the new index as unchanged. So the title, the visible page and the focused editor never update.

The fix is to choose the neighbour while the closing tab still exists. That is index + 1 if there is one, otherwise index - 1, guarded by wasActive and Count > 1, and it is selected before the removal. This is a real selection change, so the usual handler probably runs. After the removal, the tab at index + 1 has shifted into index, which matches the old intent. Closing the last remaining tab selects nothing.

The test opens three files, selects the middle one and closes it. It then asserts that the title reads "c.txt - PelvoTra", that c's page is visible and that its editor is the ActiveControl.